Cleaning a family a second time fails when a "Door (1).rfa" backup is already there from an earlier clean, because the original can't be moved onto that name. Repeated cleans should keep every earlier backup and put the newest original beside them under the next free number.

Right now, after SaveAs writes the "_sa" copy, the original is either deleted or moved to familyPath with ".rfa" replaced by " (1).rfa". Then the "_sa" file is moved onto the original path. File.Move does not overwrite, so a second clean that keeps the original throws as soon as "Chair (1).rfa" already exists. I don't want to overwrite that backup, because it may be the only copy of an older state. Instead I'll start at " (1)" and count up with File.Exists until I find a free name, then move the original there. The delete branch and the final move of tempPath stay as they are, and the comment should now describe the numbering.

The test should clean the same family twice without deleting. After the second run it should expect exactly "Chair (1).rfa", "Chair (2).rfa" and "Chair.rfa", with no dialogs shown. One edge case remains: Replace swaps every ".rfa" in the path, not only the extension. That is existing behaviour, and this change doesn't touch it.